Three problems in 360 promotion management. A saved query view is meant to pick keywords, but its conditions also filter the plan and group lists whenever those tables share a column such as Price, which hides plans and groups. Copying a plan or group copies only that row, so the paste comes without its groups, keywords and creatives. Deleting or restoring a newly added plan or group leaves its new child rows behind, and the next upload fails. The view should apply only to keywords, copy and paste should carry a plan's or group's live children, and removing a new parent should remove its new children.

GetList turns each view condition into a SqlWhere whenever the kind's table has that column. The keyword and group tables both have Price, so a view like "Price = 2" also narrows the group list. The view is meant to select keywords, and the UI will switch to the keyword list when a view is applied. I add one more check to the filter, `kind == typeof(EKeyWord)`, so the conditions apply to keywords only, and I update the summary to match. A test should list groups under plan 11 with such a view and get the full count of 3. The same view on keywords should return the single row "玫瑰花速递".

Copy returns only the selected rows of one kind. Paste writes them as new rows with ID 0 and hangs them on the chosen plan or group. A copied plan's groups, or a group's keywords and creatives, have nowhere to attach, because the new parent has no ID yet. Import already handles this: it gives new parents a temporary negative ID, and upload later points the children at the real ID. I reuse that scheme and do not invent a new one. I make AccountImport.NewId internal and let it take the column as an object, so the column names from IdColumn can be passed in.

In Copy I put the clip into a DataSet. For a plan or group I add one table for each later kind in Kinds, named after that kind. Each table holds rows whose parent ID appears in the parent table already copied: groups by plan, keywords and creatives by group. Rows whose OnlineType is 删除 are left out. Paste loops over the tables in that order, so parents are written before children. The per-table work moves into a private overload. It takes the kind from the table name and fills a dictionary from "ID column name + old ID" to the new temporary ID. Plans and groups get a temporary ID from NewId. Keywords and creatives keep 0. A child's PlanId or GroupId uses the mapped ID if there is one, and otherwise the planId or groupId passed in. So a copied group pasted into plan 12 keeps its keywords under the new temporary group ID and still gets plan 12. The key only works if IdColumn(EPlan) is "PlanId" and IdColumn(EGroup) is "GroupId". I believe it is, but I need to check. The public method still refuses an unset or not-yet-uploaded target. It still returns the row count of the top table only.

Delete drops a 新增 row outright, and Restore calls RejectChanges, which also drops a new row. For a new plan or group, the children linked by its temporary ID stay behind as orphans, and upload then fails on them. I add a helper for new plans and groups that removes rows in every later kind's table whose parent-ID column equals this row's ID. Those rows can only be new, since the ID is a temporary one. It has to run before the row is deleted or rejected, while the ID can still be read. I need to confirm that LocalDB.Delete with a predicate saves the child tables the way LocalDB.Save does for the main table.

One edge case: a copied plan whose groups are all marked deleted pastes as a bare plan, which is what I want. Restoring an existing row skips the helper, because it only acts when OnlineType is 新增.

For tests I want three cases. First, a view on groups returns the full group list and filters only keywords. Second, import two new plans with groups and keywords, delete one, restore the other, and check that upload reports no failures. Third, copy group 101, paste it into plan 12 and upload without failures, then check that the new group online carries the copied keywords and creatives.